When I dump a single named object, rather than the whole scene, the output tells me its components, audio state and scale, but not where it is or which way it faces. Position only appears for horse objects. When I inspect a specific object I need its world position and rotation too, so I can check placement without extra tooling. Full-scene dumps should stay as they are.

The dump method walks either the single target object or every active root in Engine.RootObjects, and calls Print recursively with a depth. Print builds one line per object. It adds position (" at " plus transform.position) only when the object has a HorseScripts component, and it never prints rotation. So a targeted dump gives no spatial information for ordinary objects. I want Print to know it is handling an explicitly requested object. I will add an optional named parameter that defaults to false, so the recursive child calls and any other callers keep their current behaviour. The dump passes target != null as that flag. Then position prints when the object is a horse or is named, and rotation, taken from transform.eulerAngles, prints only when named.

I am deliberately not passing the flag down to children. That keeps a targeted dump's subtree compact, and only the requested object gains the extra fields. A test should check three things. A targeted dump shows " at " and " rotation " on the root line. A full dump has no rotation on any line. Horses still show position in both modes.